The participant folder's header is empty today. Whichever screen opens in the folder, it does not say whose visit is open or show that person's family. Staff should see the participant of the open visit, with their status details, and the other participants who share their family, and this should refresh every time a screen opens. The transfers screen has a similar gap: picking a transfer in the grid shows nothing, when it should show that transfer's audit detail, such as the audit reason.

The shell base class sets ShellNavigationPayload whenever its navigate event fires and raises the property change, but it gives subclasses no hook at that point. As a result, ParticipantFolderShellVM has nothing to work with: no facade and no participant data. I'll add an overridable method on the base that runs after each payload is set. The folder shell overrides it to look up the last open Visit, fetch its Participant, and then search participants by FamilyId. Reading this at navigation time, not in the constructor, matters because the visit can open after the shell exists. When no visit is open, Participant is Nothing. When the FamilyId is missing or empty, the family list is empty rather than a search on a blank value. The shell also needs a facade-taking constructor so tests can inject one. The test should save the visit after constructing the shell, then navigate, and check the name, PersonStatus, and that only Ann and Liv come back, not Ola.

For transfers, the grid's table has no record Id, so a chosen row can't be resolved back to a record. I'll add an Id column, hold a detail view model, and have SelectedJournal run its show command with the row's Id. JournalView then needs a two-way SelectedItem so the grid selection reaches the view model. The test should check that choosing the last row shows "Moved clinic".